In the mobile service API, the helpers in BusinessObjectUtils are plain static methods. Callers have to write BusinessObjectUtils.CreateDataModelFromBusinessObject(bo, ctx) and similar calls, which is clumsy next to the other helpers being added. These conversions between BusinessObject, DataObject and field lists should be callable fluently, as methods on the objects themselves. Existing calls must keep working.

BusinessObjectUtils is an internal static class. It converts a BusinessObject into a DataModel, turns a List<Field> into a SerializableDictionary with a substitute RecId, and rebuilds a BusinessObject from a DataObject. Every caller has to name the utility class, and that makes conversion chains awkward to read. Since the class is already static and non-generic, I can simply mark the first parameter of CreateDataModelFromBusinessObject, GetValueDictionary and CreateBusinessObject with "this". That turns them into extension methods. I prefer this to adding new instance methods on BusinessObject or DataObject, because those types probably live in other assemblies, and it avoids duplicating the logic. The other helpers in the class stay as they are.

Existing static-style calls still compile, so nothing needs to change. Callers that want the new style need the SaaS.WebUI.ServiceAPI.Mobile namespace in scope, and the class is internal, so only code in the same assembly can use it. I still need to check that no other static class in scope defines an extension with the same name and signature, which would make calls ambiguous. The body logic does not change, so a test should confirm that the extension-style and static-style calls return identical results.